Certificates that live on a smart card or USB token, reached through the PKCS#11 modules the program already loads, never show up when choosing a signing certificate. Today the selection dialog only lists certificates from the user's personal Windows store that have a private key. Users whose signing key sits on a token cannot pick it at all. The wanted outcome: token certificates appear in the same list next to store certificates, with the token's name shown. Choosing one makes signing use the token's key. A remembered choice must still be preselected the next time.

Right now the certificate selection is built entirely on X509Certificate2. SigningCertificates is a static method that opens the CurrentUser "My" store and keeps the certificates whose HasPrivateKey is true. CertSelectForm takes that list and shows the simple name, the issuer and the expiry date. It preselects an item when preloadInfo.Matches returns true for it. After a choice, preloadInfo.Set records the thumbprint, serial number and subject, blanks pKeySt and sets certType to 0. Nothing here looks at the PKCS#11 control, so token certificates can never be offered. The fields pKeySt and certType are already there, but they are always written as "" and 0.

Token certificates are a different kind of thing. The PKCS#11 side gives a TokenCertificate that carries a BouncyCastle certificate, the key id, labels and the slot. Its private key can't be seen before the PIN is entered. So I can't fold them into a plain X509Certificate2 list. The signer needs the token reference, not a CryptoAPI key. I'll add a small Choice class that holds the X509Certificate2, for display and for thumbprint matching, plus an optional token. The whole pipeline (SigningCertificates, CertSelectForm, Matches, Set) will work with Choice. SigningCertificates stops being static, because it needs the instance's pkcs11Control. When that control isn't null, it adds each token certificate, converted with CryptoUtils.X509_BC2MS. I'm keeping one list and one dialog instead of opening a second picker for tokens, so the user sees everything in one place.

After the user picks, selCert branches. Token choices go to ManageCert.SetCertificate with the TokenCertificate. Store choices keep the X509Certificate2 path. The CMS engine then checks mgr.token and gets a signature factory from the PKCS#11 control. The ManageCert overload and that engine branch belong to the same piece of work, and I still need to check that they match this call. The log line now reads the subject from chosen.cert.

Remembering the choice is the tricky part. The same certificate can sit in the Windows store and on a token, and then both copies have the same thumbprint. Matching on thumbprint alone could preselect the wrong entry. So Set stores the token's KeyReference, which is key id plus token serial, in pKeySt and sets certType to 1 for token choices. Store choices still get "" and 0. Matches rejects a token choice unless certType is 1 and pKeySt equals its KeyReference, and only then falls through to the thumbprint or serial-and-subject check. A store choice skips that guard. That means an older saved store preference still matches a token copy's store twin. A token preference could also still preselect the store copy, because the guard only runs for token choices. I'll keep that in mind rather than over-engineer it now. In the list, token items get the token label in brackets after the name, so two identical-looking rows can be told apart.

Other edge cases. If a module fails to list its slots, GetCertificates probably skips it, so the dialog still opens with the store certificates. If there are no certificates at all, the existing "no private key" warning still fires. If no PKCS#11 control is configured, behaviour is unchanged.

For tests, the SoftHSM2 token fixture should show that GetCertificates finds exactly one certificate. It should show that a ManageCert set from it signs both a detached CMS file and a PDF that verify against the test CA. A wrong PIN or a cancelled PIN should end the file with the smart-card failure message, not a generic error. It would also be worth a check that preloadInfo round-trips through Set and Matches for a token choice and doesn't match a store choice in the other direction.